The target-point parsing helpers in TutorialManager and TutorialPopup use terse names, a parameter `def` and a local `pointer`, that don't say what they hold. The popup's doc comment also refers to `def`. Readers should be able to follow the "UI:name" / "Point:x,y" parsing at a glance, with no change in behaviour.

GetTargetPointFromString in TutorialManager splits the source string on ':'. If there are exactly two parts and the prefix is "UI", it looks up the named transform in tutorialPointsObject and returns its position. If the prefix is "Point", it parses x and y with the invariant culture and returns them with z set to 0. Anything else returns `def`. The name `def` reads like a keyword or a "define", not a fallback point. `pointer` suggests an address instead of the split target descriptor. TutorialPopup has a sibling helper whose local is already named targetComponents, but its parameter and doc comment still say `def`.

This is a pure rename. I'll call the parameter `defaultPoint` in both classes, rename `pointer` to `target`, and update the popup's summary so it names the new parameter. I'm not touching the popup's locals, which are already descriptive. I'm also leaving the unknown-UI-key exception and the parsing logic exactly as they are. A test should pin the existing behaviour: "Point:100,-50" gives (100, -50, 0), a known UI name resolves to its transform's position, and malformed or unprefixed input returns the default.